The catalogue update and merge code uses cryptic local names that make it hard to read. The server response is held in `s`, and the two halves of the merge are `r1r2` and `r2r1`. Someone reading the merge has to work out from the LINQ which sequence holds the updated local rows and which holds the rows that are new from the server. I want these names to say what they hold, so the merge can be reviewed and changed safely. The behaviour must stay exactly as it is: same rows, same order, same update date handling.

Right now the update path calls ПолучитьОбновленияСправочника and keeps the result in `s`. It asks from 1 Jan 2001 when the local catalogue is empty, and from `_reference.ДатаОбновления` otherwise. It then either uses `s` outright or merges it with MergeReference2. Inside the merge, `r1r2` is a left join of local rows onto server rows by Код, taking the server row when there is one. `r2r1` is built from server rows joined back to local rows, and its comment says it holds server rows whose Код is new locally. The two are unioned with ReferenceItemComparer. The names only encode join direction, and `r1r2` versus `r2r1` is easy to mix up when reading the Union call.

I'll rename `s` to `changes`, because it holds updates since a date rather than a full catalogue. I'll rename `r1r2` to `updatedRows` and `r2r1` to `addedRows`, which matches the existing comments. I'm deliberately not restructuring the queries. I won't replace the Union with Concat, and I won't touch the projection that builds `addedRows`. Either would risk changing which row wins for a given Код or the ordering, and the comment's example depends on both: local {A1, B1} plus server {B2, C2} gives {A1, B2, C2}. The in-place mutation of reference1 and the copy of ДатаОбновления stay as they are.

Every use of each local must be renamed together: the ternary that assigns `_reference`, the MergeReference2 call, and the Union call. These are locals, so nothing outside the method is affected. A nearby price-age check gets the same treatment, with `trspan` becoming `priceAge`. A test should pin down the merge result for that example, including order. It should also check that an empty local catalogue is replaced by the server response, and that the update date is taken from the server.